The homing projectile turns toward its target at a rate that depends on frame rate. The steering runs every Update but is scaled by the fixed physics timestep. At high frame rates it turns too fast, and at low frame rates too slowly. Turning should be per-second and consistent on any hardware.

When a target exists, the steering code rotates `projectile.m_vel` toward the direction from `transform.position` to `target.GetCenterPoint()`. It uses `Vector3.RotateTowards` with a magnitude delta of 0, so speed stays unchanged. The comment says this runs per Update, but the maximum angle is `rotationSpeed * Time.fixedDeltaTime`. That is a constant step size applied once per rendered frame. The total turn per second therefore grows with frame count: a machine at 144 fps steers far harder than one at 30 fps. This is the root of the inconsistent homing.

Since the code runs in Update, the right scale is `Time.deltaTime`. That makes `rotationSpeed` mean radians per second. Moving the logic into FixedUpdate would also work, but it would change when the velocity is sampled relative to the projectile's own movement code, which I'd have to check first. I'm also updating the comment to match. RotateTowards already clamps at the target direction, so large deltaTime spikes just snap toward the target instead of overshooting. A test should check that the angle turned over one simulated second is about the same at different frame rates.